The PouType enum's function-block member is being renamed from FB to FUNCTION_BLOCK, and the global-variable sheet types from NormalGlobal and C_Global to Global and C. This PLC module still uses the old names in the library demo and the variable-usage code. It needs updating to keep building and keep behaving as before.

Here a sample "fb1" POU is built through ProgrammingFactory.GetPOU with PouType.FB and FBD, and the library POU double-click handler opens it. In another file, GetVariablesUsageExceptCVar and the C-variable path look up worksheets with GlobalVarSheetType.NormalGlobal and C_Global. The renames go through the device option lists, the graph editor pulse and FB-only API checks, and the FB rename tracking. They probably also reach the enum definitions themselves. So any spot still using the old names stops compiling.

This is a straight rename, so I substitute PouType.FUNCTION_BLOCK for FB and Global and C for the old sheet types. I keep each call's arguments and meaning the same and don't add aliases that would keep two names alive. I still need to check for serialized or string-based uses of the old enum names, such as saved project files or resource keys. A rename would break those silently. A test should confirm that the library demo still opens an FB editor for fb1 and that the variable-usage counts still come from the same worksheets.